In the level-unlock logic, the local that holds the saved score of the following level is called Score_Start, which suggests it belongs to the current level. I'd like it renamed so readers immediately see it refers to the next level, without changing behaviour.

Right now, when a level is shown as open, the code reads PlayerPrefs "Score_Level_" + (Index_Level + 1) into a local named Score_Start. If Score is at least 100 and that value is 0, it writes 50 for the next level, marking it open but not passed. The name Score_Start reads as if it were this level's starting score, which misleads anyone checking the unlock rule. I'll call it Score_Next to match the key it comes from, and keep the comparison, the key string and the value 50 exactly as they are.

The variable is local, so only its declaration and its use in the condition need updating. I won't touch the PlayerPrefs keys, because renaming those would strand saved progress. Other unclear names in the project, such as in the camera follow, bot and UI scripts, get the same kind of pure renaming. There's no behavioural test to add. It is enough to confirm that a score of 100 still opens an untouched next level with 50.